The leave ledger export is broken in two ways. It only exports the first batch of entries, because every page request asks for the same page, so larger ledgers come out incomplete. Running an export also clears the leave-type filter and the selected entry id on the grid's request, so the on-screen list loses its filter afterward. The export should contain the whole ledger, and the grid should keep its filter.

The export path calls SharedFunctions.GetTotalItemsByPagedServiceAsync with a batch size of 2000. That helper hands a pageRequest to the lambda for each batch, but the lambda ignores it and builds a fresh new PagedRequest() every time. Every call therefore asks for the same default page, whatever page the helper is on. The fix is to pass pageRequest into the CorePagedRequest so that each call fetches the page the helper means. I should still check how the helper decides when to stop, and whether it may have been looping or returning duplicates because the page never changed.

The second problem is in the export handler. To widen the export, it sets PrlId and LeaveTypeList to null directly on _crewPersonalLeaveDetailRequest, which is the same object the grid uses. The grid's filter is lost as a side effect. Copying the object and clearing the fields would work too. Building a new CrewPersonalLeavesDetailRequest with only CrewId is simpler and says more plainly that the export ignores filters. The open question is whether the request has other fields the export still needs, such as date bounds. That needs a look before I settle on copying only CrewId. A test should check that an export over more than one batch returns every entry with no repeats, and that the grid's LeaveTypeList and PrlId are unchanged after an export.